ConfigHandler and DataHandler each carry their own copy of the same lazily created, process-wide Instance along with the run-once OnInit hook. Two copies can drift apart when one is fixed and the other is not. Both handlers should share one singleton behaviour, with no visible change for existing subclasses.

Today each generic handler keeps its own private static _instance and _created. On first access, Instance sets _created to true, builds a new T, casts it to its own handler type and calls OnInit if the cast works. DataHandler documents OnInit as the place where subclasses set _tableName and _configRelativeURL and read their table. I will move Instance, the two statics and the protected virtual OnInit into a generic base, SingletonData<T>. Both classes will then derive from it and keep their interfaces. An interface cannot hold this, and a static helper would still leave each class declaring OnInit, so a shared base class fits best.

The base must keep the current order: set _created before constructing, assign _instance, then call OnInit. Access from inside OnInit then gets the same object and no second instance is made. The base should cast to its own type for the OnInit call. Statics stay per closed generic type, so each handler type still gets its own instance. Subclass overrides of OnInit should still compile against the same protected virtual signature, though those subclasses still need a check. A test should pin that Instance returns the same object on repeated access and that OnInit runs exactly once for both a config handler and a data handler.